The currency enum's members are used under several spellings across the codebase (Crc/Usd, CrcFisico/UsdFisico), so the cash-shift opening check does not line up with the rest of the domain. Every currency comparison should use one consistent naming, CRC and USD, so the project builds and behaves coherently.

In TurnoCaja's opening factory, the guard rejects the opening with CAJA.FONDO_MONEDA_INCORRECTA unless the colón fund is in Moneda.Crc and the dollar fund is in Moneda.Usd. The shared Dinero record now builds its amounts with Moneda.CRC and Moneda.USD. Other callers are moving to those names as well, including the arqueo, which until now compared against CrcFisico/UsdFisico, plus the ticket symbol helper and the closing breakdown. The old member spellings probably no longer exist on the enum, so this comparison has to follow.

The fix is a rename only. The guard keeps its meaning, and the negative-fund check after it stays as it is. I still need to grep the remaining projects for leftover Crc, Usd, CrcFisico or UsdFisico references. A test should cover two cases: opening with Dinero.Crc and Dinero.Usd succeeds, and swapping the two funds still fails with CAJA.FONDO_MONEDA_INCORRECTA.